Starting the native phone preview has no single awaited entry point that copes with overlapping calls. If the user stops the phone source, or starts it again while an earlier start is still waiting on the device transport, the older attempt can still open the native receiver and mark the service as capturing with the phone backend. A failed start can also leave the managed phone source running. Starting must be refused while recording is active. Only the newest start may make the phone backend public, and any failed or superseded start must clean up after itself.

Today the service passes audio toggling through to `PhoneSourceService` and has a synchronous `StopPhoneSource`, but there is no async start that coordinates the managed phone source with the native `cc_start_phone_source` call. Starting involves at least one real await, the managed `StartAsync` that brings up device transport. A stop or a second start can land during that await. Without an ownership check, the stale attempt goes on to open the native graph, set `_activeBackend`, raise `ActiveBackendChanged` and set `IsCapturing`, so it overwrites whatever the newer operation decided.

I'll use a monotonically increasing generation taken under `_phoneSourceTransitionLock` at the top of the start. The start re-checks it with `EnsurePhoneSourceTransitionCurrent` together with the cancellation token at each point where it is about to cause an effect: on entry, after the managed start returns, and after the native start just before publishing. A plain cancellation token alone would not let a newer start or a stop invalidate an older call. Flags set by stop would not cover start-versus-start. A generation covers both with one comparison. I still need to confirm that `StopPhoneSource` advances the same counter, because the design depends on it.

Order matters in a few places. The supersession check comes before the `IsRecording` test, so a start that is already stale reports cancellation rather than a recording conflict. Callbacks are registered through `EnsurePhoneSourceCallbacks` before the managed source starts, so no frame or error arrives without a handler. The native receiver gets the width, height and fps read back from `phoneSource` after start, because the device may negotiate different values from the ones requested. Audio is the phone mic when `PublishedAudio` is set and none otherwise, at 48000 Hz and 2 channels. Only a negative HRESULT counts as failure. When publishing, the backend is assigned before the event and before `IsCapturing`, so handlers that read the service already see `PhoneSource`.

For failure handling I keep the captured `phoneSource` reference local. It is still null if the failure happens before the managed start is attempted (superseded on entry, recording, callback setup). In that case nothing needs undoing. Otherwise the catch awaits `StopAsync` and rethrows the original exception. Two edges still need a look. If `StopAsync` itself throws, it would replace the original exception. And when the supersession is detected after `cc_start_phone_source`, this method stops only the managed source, so I need to check that the superseding stop or start also tears down the native graph.

Separately, `WaitForCompleteOutputDrain` should take a `GpuProcessor` rather than a `SoftwareRecordingProcessor`. The pending-write drain probably belongs to the GPU processor path now. Its callers need to pass that type, and I'll confirm the members it uses exist there. The related files also rename several MediaCapture helpers and reorder the finalize parameters, so call sites there have to follow.

Tests should pin these cases down. Two overlapping starts leave only the second publishing the backend, and the first throws `OperationCanceledException` and stops its managed source. A stop during the managed await prevents the native start. A start during recording throws `InvalidOperationException` without touching the managed source. A negative native HRESULT stops the managed source and leaves `IsCapturing` false. A successful start raises `ActiveBackendChanged` with `PhoneSource` while `_activeBackend` already matches.